When a player holds exactly the relics or gold a treasure search costs, the search panel shows the cost in red and disables OK, so the search can't be made. Holding exactly enough should count as enough: show it in green and allow the search.

The panel checks consumeRelics < relicsNum and consumeGold < goldNum. A cost of 10 with 10 held fails the check, so bOK is set to false and the red string is used. The comment above these checks even records this behaviour as intended. That is an off-by-one error. The player has paid-for resources, and the panel refuses to spend them. I'll make both comparisons inclusive (<=) and rewrite the comment to describe the inclusive rule. Flipping the else branches some other way would be more invasive than fixing the operator.

The fix is needed for both relics and gold, because either one alone can block OK. Whether the server also charges on an exact balance needs a look. Probably it does, since the test expects a treasure to be laid and orders to drop to 0. The test should set orders to exactly the search cost and check three things: the panel shows the sure button, clicking it adds one treasure, and the balance ends at zero.